The tracking component cannot name the item a reward stands for. Events that report a reward or currency need the tracking's item name: a trackable currency's own name, a hero's name under a "CHAMPIONS_" prefix, or the name that matches the reward's id. Anything missing or unknown should come back as undefined and must not throw.

GameTrackingComponent's partial file holds only senders that pass their given fields straight through in order. Nothing maps a LevelRewardData onto an ItemName, so every caller that needs one has to build it itself. I want a single place that does this. A null reward gives ItemName.undefined. A TrackableCurrency already carries its own ItemName, so I return that directly. For any other reward the name comes from the reward's Id, with "CHAMPIONS_" put in front for a HeroReward. That string is parsed against ItemName with Enum.TryParse, ignoring case, and undefined is the fallback. I keep the string lookup as its own overload so callers that only have a name can use it too.

Edge cases are an empty or null name, ids that match no member, and case differences. TryParse also accepts numeric strings, so an id made only of digits would map to a member by its value. That may need a look later. The class comment also has to mention item names. Tests should pin down null, a TrackableCurrency, a hero id with the prefix, a plain id in mixed case, and an unknown id.